The character screen is only partly working. Portraits, import/export, bringing characters into an online account, online play and log-out all have their buttons disabled and their lists empty. A player cannot back up a character to a file or restore one from a file. They cannot play against the characters of the account they signed in to. They cannot move characters made on this machine into that account. They cannot tell the screen to stop offering a particular local character for that move. All of this should work so that characters can be kept safe, shared and carried online.

Right now GameService fixes its save directory once, from paths.PlayersDirectory, in a readonly field. LoadPlayers reads every JSON file in that directory and swaps in the live Player if one matches by id. SaveAsync serializes only the current Player and queues the write on the _saving chain, so writes happen one after another. Nothing can write any other character, and nothing can point the service at a different set of saves. That single-directory, single-player shape is why the screen's import, migration and online buttons can't do anything yet.

For online play I make the directory switchable. I keep the local one as _localDirectory and let _directory change. At construction it starts online if SignInServer.AccountName is set, otherwise local. UseOnlineSaves flushes the current player with SaveAsync, stops the timer, puts the player down (a fresh Player with HasPlayer false), repoints _directory and raises Updated so the screen reloads. I could have built a second GameService per account instead. But the view models and the tick timer are tied to one instance, so swapping the directory is much less disruptive. IsOnline just compares the two directories. LoadLocalPlayers always reads the machine's saves, which the migration list needs even while online.

Import and migration both need to write a player that isn't the current one. So SaveAsync gets an overload that takes a Player and goes through the same _saving queue. The parameterless version delegates to it when HasPlayer is true. Export writes the serialized player straight to the chosen path. Import is trickier. An exported file has the original's Id, and reusing it would overwrite or shadow the source character in the same directory. So I parse the file as a JsonNode, replace Id with a new Guid and Name with the name the user chose, and then deserialize and save. Editing the JSON before deserializing avoids needing setters on Player's Id. Whether that matters depends on how Player is declared, and I still need to check that.

The list of characters never to offer for migration is a plain JSON list of Guids at paths.MigrationPreferencesFilePath. If the file is missing, the list is empty. NeverMigrate appends the id and creates the parent directory before writing. Duplicates are harmless, so I don't dedupe. The directory-reading code moves into a static Load so LoadPlayers and LoadLocalPlayers share it.

There are edge cases. Switching saves while a write is still queued is fine because PathOf captures the path before queueing, so the old player lands in the old directory. A corrupt import file throws from JsonNode.Parse or Deserialize, and the view model will need to catch that and show ErrorMessage. IAppPaths needs the new MigrationPreferencesFilePath, and the test TempPaths must supply it too. SignInServer, with AccountName, CharactersDirectory and its Setting environment variable, has to exist. The profile view models need rewiring for avatars, export and import naming, and the online prompt, and the old Later placeholder command goes away.

Tests should pin several things. Export followed by import gives a new id under the new name, with skills and inventory the same, and the new character shows up in Profiles. Create saves the chosen portrait, and changing it later also saves. Cancelling a delete keeps the save and confirming removes it. With the server setting pointed at a temp folder, local characters can be brought into the account, and one marked never-migrate stays off the offered list.